The document loader's completion handler still checks for process statuses such as Error and Completed, but the process-status enumeration now names its outcomes differently. As a result the file no longer builds. It needs to compile again, still send failed rasterizations to the error state and still report non-zero exit codes, because broken document loads must stay visible to the user.

When the rasterize process finishes, the callback clears m_refRasterizeCancellationToken. It goes to the error state when the status is IFWProcessStatus.Error. When the status is Completed and the ExitCode is neither 0 nor -1, it resolves the log path. Across the project, enum members are being renamed to new names, for example Failed and Exited for process status, Existing for the file-existing status, High for log priority, and InSameDirectory for thumb policy. The old members no longer exist, so this file has to follow. I am mapping Error to Failed and Completed to Exited, close to the sibling document component, which maps Aborted to Failed and Completed to Exited for its own callback. The exit-code condition stays as it is.

The file also imports SellaNex.Logger and SellaNex.Threading. I believe nothing in this file uses them, so I am dropping them, the same as the unused-using cleanup elsewhere. I still need to confirm the build stays clean after that. A test should check three cases: a Failed result reaches the error state, an Exited result with a non-zero exit code other than -1 produces the log-path error, and an exit code of 0 or -1 does not.